The daemon's helpers that read SysInfo.xml, the play-file list and the OTA update.xml find these files through the WinForms startup path and through settings held on the WPF App class. Outside the running app, such as in a test host, they look in the wrong folder. They also depend on an App object the host never creates. I want them to resolve the base folder and the SysInfo file name from the shared settings the rest of the daemon already uses. A test can then point them at a folder of its own, and they behave the same in the real app.

Every reader in this helper class builds its path the same way. It takes System.Windows.Forms.Application.StartupPath and appends App.config_Info.SysInfo_File, or PlayFiles_File for GetPlayFiles. ReadFanVersion and ReadOTAVersion append "\\DownLoadFiles\\update.xml" and fall back to "\\Update\\OTA\\update.xml". So a WinForms global fixes the base folder, and a static on the WPF App class fixes the file name. Under a test runner, StartupPath is the runner's folder, not the test's output folder. The App statics belong to a class tied to application startup. A test cannot point these helpers at a fixture without dragging that in.

The daemon already has a shared static home, CommLibs.CommLib, used for ShareData and elsewhere. I want the base folder and the config object to live there. Every helper then reads CommLib.APP_Path plus CommLib.config_Info.SysInfo_File. The config object and AppFile move off App. App.InitData keeps setting SysInfo_File to "/Assets/Xml/SysInfo.xml", but on CommLib.config_Info. Application_Startup assigns CommLib.AppFile. The adb lookup in the ADB helper also uses CommLib.APP_Path for both its Assets\ADB and ADB candidates. Other places that still touch App.config_Info or App.AppFile, such as TaskManager, still need a look so nothing keeps a stale copy. I could leave StartupPath in place and only move the config object. That fixes the dependency on App but leaves the folder wrong under tests, so both have to go.

The path joining has to keep working the way it does now. StartupPath has no trailing separator, and SysInfo_File starts with "/", so APP_Path has to be set without a trailing separator too. A test host should trim it. The update.xml paths start with a backslash for the same reason. Windows accepts the mixed "/" and "\" already, and nothing about that changes.

GetServerPort keeps its fallback. If the file under APP_Path is missing, it rewrites the shared SysInfo_File to "/Xml/SysInfo.xml" and reads from there. That write now lands on CommLib.config_Info, so every later reader in the process uses the fallback. That matches today's behaviour, but it matters in tests. A static constructor or per-test setup should restore SysInfo_File, or one test that hits the fallback will redirect the rest. GetBrightness still parses with int.Parse. A missing key gives an empty string and throws FormatException, and a non-numeric value also throws. The two version readers still return an empty string on any load failure or missing element.

The rename of ShareData fields and the CPU temperature calls moving to SoldeRo.Base are happening alongside this. They do not touch these readers. Only the path source and the config owner change here. The return values and the XML keys read stay the same.

A test should set CommLib.APP_Path to the test output folder with its separator trimmed, and set SysInfo_File to "/Assets/Xml/SysInfo.xml". It should place a SysInfo.xml there and check that SysName, ServerPort, ClientPort and the other keys come back with the fixture's values. A second case should remove or misname the file and check that GetServerPort switches to the fallback name, and that the shared setting stays switched afterwards. I would also cover the update.xml lookup order: the DownLoadFiles copy should win over the one under Update\OTA, and the result should be an empty string when neither exists.